The replace-color dialog has several rough edges. When no project item is selected, or the selection is out of range of the list, changing the item type or selection can throw instead of simply showing an empty list. Colors meant to be random often come out identical when several are made in quick succession. Loading a color file fails if another program has the file open. Files whose contents are wrapped in quotes decode with one stray extra character. The dialog should handle an empty selection quietly, give distinct random colors, read files that are open elsewhere, and decode wrapped files exactly.

In the routine that rebuilds `_items`, the code indexes `_projectItems[_selectedItemIndex]` inside the lambdas passed to `QueuedTask.Run` without checking the index first. A selection of -1, or an index past the end after the list shrinks, throws. Because the lookup happens inside the queued lambda, it also reads `_selectedItemIndex` and `_projectItems` later, on the worker thread, when they may already have changed. I'll check the bounds right after clearing `_items` and return early if the index is invalid, so the list stays empty and `NewItemName` is left alone. I'll also read the item's name once on the calling thread and pass that string into both the style and map branches. That fixes the race as well as the crash.

`GetRandomColor` creates a new `Random` on every call. On runtimes that seed from the clock, calls made close together get the same seed, so they produce the same color. I could pass a seed in, but one shared static instance is the smallest fix and keeps the method's signature. `Random` is not thread-safe, so I still need to check whether this is ever called from more than one thread at once. It is probably only the UI or a single queued task, but I'll confirm.

In the file reader, `FileMode.Open` alone asks for read-write access and shares the file only for reading. That fails when another process holds the file. Asking for `FileAccess.Read` with `FileShare.ReadWrite` is all a reader needs. In the quote-wrapped path, bytes are copied into `buffer1` and counted by `newCount`, but `count` is then set to `newCount + 1`. That decodes one byte past what was copied, probably a zero or leftover byte. It should be exactly `newCount`. The path for files without quotes is not affected. Tests should cover a -1 and an out-of-range selection without an exception, a wrapped file decoding to the exact text with no trailing character, and opening a file while another handle holds it open for writing.